Several test classes each keep their own copy of the same setup: an output writer, a session, a "start the city after the intro" step, and a helper that runs commands and returns what they printed. The copies have drifted apart. Consolidate them in the shared test base so every suite behaves the same and new suites can reuse them.

Today ItemTests and HudTests each declare a StringWriter and Session and a Begin that starts a session and runs "wait 3". Their Run clears the buffer, runs the commands, and returns the whole buffer. GladiatorTests instead waits 4 in its constructor and has a Screen helper that returns and clears the buffer. MatchTests only starts a session, and its Run returns a substring from the buffer length it recorded before the commands. They all do the same thing in slightly different ways, so I'll move output, session, Begin, Run and Screen into GameTest as protected members. Run will call Screen first to throw away earlier output, then run the commands and return Screen, so Run and Screen share one rule.

The subclasses then drop their copies and the System.IO usings they no longer need. GladiatorTests calls Begin, so it now waits 3 instead of 4. I should check that its taps still work after the shorter wait. MatchTests keeps its own constructor, which starts a session without the intro wait. Its Run now clears the buffer, which the old version didn't do, so any code there that reads the buffer afterwards needs a look. StartSession's local variable named session shadows the new field, which compiles but is worth noting. The existing suites passing unchanged is the real test here.